After a failed startup server check, returning to the main menu runs the check again. The offline-reminder window that opens there does not wait for that answer: it can stay up even once the connection succeeds. It should wait, then hide when connected.

连接服务器() starts a Bmob query and reports the result later. The 连接中 flag is probably only set after that, or left over from the earlier failed attempt. So when 返回主菜单() brings the menu back, the new 离线提醒窗口 probably sees no check in progress. It judges the connection from stale state and does not wait for the fresh answer. I want the flag raised at the very start of 连接服务器(), before the query is built, so anything created in the same frame sees a check in flight. The alternative is to have the window itself kick off or track the query. That would spread connection logic into UI code, so I prefer setting the flag where the work begins. Whatever clears 连接中 when the query finishes or fails still needs a look, so a second failure does not leave it stuck.

The test should drop server_date and open a NoticeWindow, which should show 错误:001 after a few frames. It then restores a valid row and calls 返回主菜单(). One frame later it grabs the reminder window, lets three frames pass, and asserts that 游戏设置.连接状态 is true and the window is inactive.